The helper that wins a skill training in the training tests builds its own end-of-training recap view. It hand-assembles a bare GameObject with labels, an info box and a slider animation, then calls the success view directly. So the test exercises a rig the game never ships, not the recap page from the player's training subsistem prefab as that page is activated. The test should drive the real recap page from the prefab, filled the way its activation fills it. That way, regressions in the shipped page or its wiring show up.

Today WinSkillTraining schedules the skill training and then goes through Win. Win marks the current status Successfull, as TrainingPluginScoreChecker does on success. It then creates an "EndTrainRecap" object, adds three UILabels, a UITrainingInfoBox and a UISliderAnimation, and reflects a UISlider into the slider's private field. It constructs a UIEndTrainingSkill from those parts, calls ShowSuccess and destroys the object. None of that matches how the page is really built, so a broken prefab reference or a change in how the page fills itself would go unnoticed.

I want to take the page from where the game gets it instead. I'll provide the subsistemTrainingGame prefab through Prefabs.Provide and find the PageEndTrainRecapContent among its children, including inactive ones. Then I instantiate that component and invoke its non-public FillRecapPage, which is probably what the page's activation runs. The instance is destroyed afterwards. Win's delegate parameter existed only to pick a hand-built view. Skill is its only caller, so I'll fold Win into WinSkillTraining. The success status still has to be set before filling, since the page probably branches on it to show the success view.

This relies on the menu scene's setup making prefab loading work. The menu tests' LoadMenuScene is moving to Prefabs.SetUp with a real MenuContentInitializer and "UI Root" instead of hand-set atlas fields. That should let instantiating the player's prefab resolve its atlases. The callers' assertions on the completed status and rewards should pin the behaviour, now checked against the shipped page.